The Ist/Soll duration properties in the Lbr and Gs group view models call the shared CalcSum helper with every argument named (isAdd, isSoll, children, baseValue). That ties each of these call sites to the helper's exact parameter names. Any rename of those parameters forces edits across every group view model and otherwise breaks the build. I want these calls to stop depending on the parameter names, while the sums stay exactly as they are: minutes, hours, UE and the Anteil shares, for both Soll and non-Soll groups.

Right now every summing property in LbrLeistungGroupViewModel goes through CalcSum with named arguments. The Ist variants pass !IsSoll as the add flag and false as the Soll flag. The Soll variants pass IsSoll and true. All of them pass Children and a base value, followed by a selector lambda that picks the same property from each child. For GesamtDauerMinuten, Stunden and UE, the base value comes from the base class's override. The three Anteil properties pass null as the base value, and for them the generic type argument LbrLeistungPersonViewModel is given explicitly. The doc comments state the intent: the group's own value counts only when it is not a Soll entry, and shares come only from the children. GsLeistungGroupViewModel has the same block of properties.

The trouble is coupling, not arithmetic. Named arguments make each call site depend on the identifiers isAdd, isSoll, children and baseValue. If CalcSum's parameters are renamed, every one of these expressions stops compiling. That is probably why the helper's shape is being touched elsewhere at the same time. I will pass the arguments by position so the group view models rely only on the order and types of the parameters. The other option is to keep the names and update them to whatever the helper now uses. That still leaves the same brittleness for the next rename, so I'm not taking it.

Going positional has a real risk: the first two arguments are both bool, and the compiler will not catch a swap. With named arguments the call-site order could in principle differ from the declaration order. So before I rewrite anything I need to confirm that CalcSum really declares its parameters as add flag, Soll flag, children, base value, selector. If the order is different, writing the values in their current sequence would silently invert the Ist and Soll logic. The Anteil calls pass a literal null and give the generic argument explicitly, and that explicit argument has to stay as it is. The GesamtDauerStunden and GesamtDauerUE pass-throughs do not call CalcSum and stay unchanged.

The Gs group view model needs the identical edit in the same properties, with GsLeistungPersonViewModel as its type argument. Any other group view models or callers of CalcSum that still use named arguments need a look too. A search for "isAdd:" and "baseValue:" across the project should find them. The doc comments describe behaviour that is not changing, so they stay as they are.

A test should pin the behaviour that positional arguments could break without any compiler error. For a group that is not Soll, the Ist sums should include the group's own value plus the children's, and the Soll sums should follow the IsSoll branch. For a group marked IsSoll, the inverse should hold. That matters most for minutes, but hours and UE should get at least one check each. The Anteil properties should equal the sum over the children alone and ignore any value the group itself carries. The same cases should run against both the Lbr and Gs group view models.